Playing a 视频资料 fails when the server streams the file without announcing its length, for example with chunked transfer. The download's progress update works out the percent from the total size, and an unknown total of -1 gives a negative percent that the progress bar rejects. The video therefore never reaches the player. Such a download should run to completion, the file should be saved and opened in the player, and the usual "下载完毕" prompt should appear. While the total is unknown, progress can simply read 0%. There should also be a test that covers a download of unknown length.

The progress handler in the player window computes PercentProgress as BytesRead * 100 / TotalBytes and assigns it straight to PBMain.Value. Its comment already states that ContentLength is -1 when the server sends no length. In that case the division gives a negative number, and the progress bar refuses it. A total of 0 would instead fail with a divide-by-zero. Either way, the first progress callback breaks the download. The other window has its own UpdateProgress, which writes into the ULProgress label, and it uses the same division, so the same problem probably exists there.

The simplest fix is to compute the percent only when TotalBytes > 0 and to leave it at 0 otherwise. I considered clamping the value into the bar's range, or switching the bar to an indeterminate style. Clamping a negative number still says nothing useful. Marquee mode would mean changing how the bar is set up, which is more than this bug needs. A steady 0% while the size is unknown is honest, and the finished download moves on to playback regardless. I will also update the comment so it describes the new behaviour rather than the failure. Both UpdateProgress copies get the same guard. In the label version the size text still divides TotalBytes by 1024. For -1 that integer division gives 0, so the label shows 0K for the total instead of failing.

The real work is in the test. I need a server that omits Content-Length. An HttpListener on a local port with SendChunked set does that. It writes "part 1, " and flushes, and then writes "part 2" and closes. I want the second chunk to wait on a ManualResetEvent. That keeps the server able to hold a download mid-stream, which a later test will probably use to check the window while the total is still unknown. For this test the gate is opened up front, so the whole body arrives.

Cleanup matters here. Dispose must set the gate so that no queued work item stays blocked on it. It must also abort the listener, which ends the accept loop on the background thread. The loop catches the exception that GetContext throws when the listener stops. The helper deletes any leftover streamed.wmv in the temp folder before opening the form, so an earlier run cannot make the test pass.

The test should wait until the MPlayer control's FileName is the temp path. It should then assert two things: the file holds exactly "part 1, part 2", so both chunks were saved; and the only dialog shown is the Ready prompt.